Across several property-page DataSource setters, DeleteGridRefreshEvents is called twice in a row: once unconditionally and once again inside the branch that loads the node. The comment explaining why the handlers are detached sits on the redundant inner call, so the real detach looks unexplained. Clean this up so each setter detaches once and the reason is documented where it happens.

In the plug-in system configuration setter, DeleteGridRefreshEvents runs before the `as PlugInSystemConfigurationNode` cast. When the cast succeeds, it runs again before the eight check boxes are set from the node. The second call adds nothing, since detaching a handler that is not attached does nothing. Yet the long comment about why handlers must be off, namely that setting Checked raises CheckedChanged and would push each value back into the node, sits on that redundant call. The comment above the first call only says that a value of another type leaves the field null, with the check boxes keeping their previous states and their handlers detached. I'll drop the inner call and merge both comments onto the remaining outer one. I'm not moving the outer call into the branch, because a mismatched value should still leave the page with handlers off.

The same doubled pattern appears in the trend, server-projects, client, logging, OPC and OPC UA channel pages, so I'll treat them all alike and check any remaining pages for it. Behaviour should not change. A test could pin down two things: assigning a valid node never writes back into it during load, and repeated assignments leave a single subscription.